Clicking an event's go-kill link moves the player to the monster's position, but nothing ever hunts there once the map finishes loading. The action that is supposed to run after the load is left pending. It should run exactly once when the map change completes, so travelling to a monster actually ends in killing it.

The go-kill link (autokillmon with map and coordinates) places the player at the target and leaves an action in SystemManager.Loading.LoadOverAct. In RemotePlayerManager, the map-change coroutine loads the "map"+map scene additively, clears IsChangingMap and calls OnChangeMapFin. It never reads LoadOverAct, so the stored hunt never fires. I'll consume it right after OnChangeMapFin: copy it to a local, null the field, then invoke it. Clearing before invoking means the action fires at most once. It also means the action can safely store a fresh LoadOverAct for the next load without it being wiped. If nothing is pending, the null check skips the call.

The events test should extend the Swamp Lord case. First send role info so the player is in the world. Then click GotoPos0 and assert the player sits at (40, 0, 60) with LoadOverAct non-null. Finally send s2c_change_map for map 10 and assert LoadOverAct is null, which pins down that the pending action was consumed.